The geometry-fix routine that walks colliders and patches broken cells has accumulated readability noise. Local variables holding a geomorph's Y position carry joke names like `yes`, `yee` and `sus`. In one branch that Y value is looked up a second time inside a block where an identical value is already in scope. A few lines also carry redundant casts, to `Vector4` and to `UnityEngine.Object`. The wanted outcome is behaviour-identical code that reads clearly: descriptive names for the geomorph height, no duplicated lookup, and no pointless casts. That makes the fix-up logic easier to review and extend.

Several branches of the per-collider loop need the world Y position of the enclosing `LG_Geomorph`. The controlroom branch stores it as `yes` and uses it to place the cylinder `w1`. The desert mining shaft branch stores it as `yee` and compares the octagon wall's Y against `yee - 7.5644f`. Nested inside that same branch, the `desert_cliff_bend_m_01` block calls `GetComponentInParent<LG_Geomorph>()` again and stores the result as `sus`. It then runs a chain of equality and range checks against it.

The problem is readability, not behaviour. The names tell a reader nothing. The nested lookup repeats work and implies the value might differ from the outer one. It cannot, because it starts from the same `tCollider` and reads the same component's `transform.position.y`. So I'll rename both outer locals to `geomorphY`. That is fine in C#: they live in separate sibling blocks, so the names don't clash. I'll drop `sus` and point the cliff-bend conditions at the outer `geomorphY`. The `desert_cliff_bend_m_01` check sits inside the `dimension_desert_mining_shaft` block, so the outer variable is in scope there.

I could have kept a separate variable in the inner block and just renamed it. But redeclaring `geomorphY` in a nested scope where an enclosing local of that name exists is a compile error in C#. A different name would only keep the redundant `GetComponentInParent` call. Reusing the outer value is simpler. The outer one is declared with `var` and the old inner one with `float`. Both come from `position.y`, so both are `float`, and the exact float equality comparisons (`== geomorphY + 5.7f` and so on) keep evaluating the same expressions.

The casts are the other cleanup. `material.color` is a `Color`. Assigning a `Vector4` relies on Unity's implicit `Vector4`-to-`Color` conversion, and the `(Vector4)` cast on an expression already of type `Vector4` does nothing. `w3` is a `GameObject`, which already exposes `name`, so `((UnityEngine.Object)w3).name` is just `w3.name`. Neither change alters the colour value or the object name.

Edge cases: reusing the outer Y only matters if something between the outer read and the cliff-bend checks moves the geomorph or reparents the collider. Nothing in that span does, as far as I can tell. The pipe branch only toggles `enablecolloff` and layers, and the octagon checks only read positions or set layers. Before settling it, I should still look at the remaining lines between the two reads in that block. `GetComponentInParent` could return null if there were no geomorph parent. That risk exists identically before and after the change, and this cleanup is not the place to add handling. Nothing else in the project needs to change; these are all locals.

For verification, the best check is a before-and-after comparison in affected levels. For colliders in `dimension_desert_mining_shaft` and `desert_cliff_bend_m_01`, record the final layer assignments and confirm they match. In the controlroom geomorph, confirm `w1` lands at the same world position. The floodways center cube should still get colour 0.38 grey, and the object named `fd_was_here_lol` should still appear and be added to `deletelist`. A clean compile confirms no scoping conflict from reusing the name.